When the config file exists but can't be read (locked, unreadable, bad content), the read error is silently ignored. The next save then rewrites the file from an empty or partial key set, wiping the user's existing settings. Failed reads should be logged, and stored settings must not be overwritten.

Today the read routine wraps everything in a bare catch that swallows any exception. If the file exists but opening or parsing it throws, _readConfigs stays empty or half-filled. Save then calls File.Create on Filename and writes whatever is in memory, which truncates the real file and loses keys we never managed to load. My fix is to keep a private flag, _readFailed. I reset it to false at the start of every read attempt, set it true in the catch along with logging the exception through SoftLogger.Logger.Error, and have Save return early while it is set. A later successful read clears it, so saving resumes.

I considered rethrowing instead, but callers probably rely on the constructor not failing, so I prefer a flag. The missing-file branch also sits inside the try, so a failure while creating the directory or empty file now blocks saving too. The comment there needs to say so. Tests should cover three cases. A failing read must leave the on-disk file untouched after a set or save. The error must get logged. A subsequent good read must re-enable saving.